The unit tests in this file repeat checks that the host-level tests already make, or could make, through the real services. Examples are the update check against the MSI on the update share, and reading tasks back with their state and priority. Because of this, a single behaviour breaks several tests at once, and the fake main service has to support an update share only for these duplicates. I want this file cut down to the cases that only it covers, with any assertion worth keeping carried by the end-to-end tests. The suite should stay smaller and easier to maintain without losing coverage.

This file holds a fake main service with a static Share and Update, plus GetShareUNC and GetUpdateUNC, and a set of facts that drive client-side logic directly. Three of them overlap with tests that go through the hosted services. The first runs a BITS-backed DeployJob for a VM share and checks the unpacked .vmx, the progress, the message and the cleanup. The second is a Cache round-trip test. The third, CheckUpdateComparesTheInstalledVersionWithTheMsiOnTheUpdateShare, builds an MSI with msibuild from stubs on PATH, then uses MSI.GetVersionInfo and ClientServiceLogic.NeedUpdate against a temporary Uninstall registry key.

The update test is the clearest duplicate. UpdateRunsSetupFromTheUpdateShareWhenItsMsiIsNewer already writes MSIs at 1.0.0 and 1.1.0 and calls CheckUpdate through the client service contract with a registered VMDS entry. The one case it lacks is "no VMDS installed, so no update". I add that case there: before the registry key is created, I build the setup.exe stub and the client service, write a 1.1.0 MSI, and assert that CheckUpdate returns false. The stub and client creation therefore move out of the try block to above the key. With that in place, the local CheckUpdate test can go. The fake service's GetUpdateUNC and the Update field go with it, because nothing else here uses them. Dropping Registry and Win32Exception also leaves Microsoft.Win32 and System.ComponentModel unused in this file, so those usings come out.

Removing the CheckUpdate test here also drops its direct checks of MSI.GetVersionInfo. That includes the assertion that it throws on a file that is not an MSI. I am removing that assertion, not moving it, so coverage of that path is lost. The host test only exercises GetVersionInfo indirectly through CheckUpdate.

In the gateway tests, the task round-trip that also checked ExpDate overlaps with TasksKeepStateAndPriorityAndAreCompletedAndDeleted on the main service. I give that test an ExpDate of 2 January 2027 and assert it reads back, so the date check survives the removal. The VM, OS, subject and screenshot row tests, and the IniFile read/write test, go for the same reason. Whether every assertion in them is truly reached elsewhere still needs a look before I delete them; the ClientPC and ClientConfiguration tests stay.

The BITS download test and the Cache test go as well. The remaining facts here still exercise DeployJob construction against a missing share and a broken zip, and the path-escape case. Whether the successful BITS transfer, unpack and cleanup are covered end to end elsewhere also needs checking. If they are not, that gap should be noted rather than assumed away. FakeMainService keeps ShareGate, Share and Tasks, since the remaining tests depend on them.

What the tests should pin down afterwards is behaviour rather than units. CheckUpdate returns false with no VMDS registered and a newer MSI present. It stays false for an equal version and turns true, running setup, only for a newer one. A task's ExpDate, state and priority survive the main service round-trip. The host test has to build its setup stub before the first CheckUpdate call so that the "not installed" assertion runs against the same share as the later ones. The key still has to be cleaned up in the finally block, which runs only once the key is created.